The sentinel phone-number strings ("private", "unknown", and the all-zeros "00000000000" placeholder) are typed out as literals in several UI model classes. Each class spells them out on its own, so a mismatch or a later change could make the classes disagree on which numbers are unactionable or empty. These values should be defined once and shared by every model.

In this model, the half-opacity property returns false when MobileNumber.Number is "private" or "unknown", compared with OrdinalIgnoreCase. The blacklist conversion maps "00000000000" to an empty string. The "private" and "unknown" literals and the all-zeros literal appear in the whitelist-style model, where the comparison uses InvariantCultureIgnoreCase, and the all-zeros literal appears in a number model that builds BlacklistItem, AllowListItem and WhitelistItem. Because each class repeats the literals, a typo in any one of them would quietly stop that class from recognising the placeholder.

I'll point every use at one shared source: PrivateNumber, UnknownNumber and EmptyPhoneNumber on SpamFilterConstants. That class probably needs to be created or extended. The values must stay exactly the same so that nothing changes in behaviour. I'm leaving each call site's string comparison and the ternary shapes as they are, so the OrdinalIgnoreCase and InvariantCultureIgnoreCase difference remains. A test should check that "PRIVATE" and "Unknown" still count as unactionable, and that all-zeros converts to an empty PhoneNumber while any other number passes through unchanged.